In DeleteAppManager, the texture that the dialog copies from the caller and later destroys is held in a field named tmpTxt. The local in OnDestroy that holds the fallback icon is named t. Neither name says what the value is for. Someone reading OnDestroy has to trace back through SetContent to see that tmpTxt is the poster copy this dialog owns, and that t is the preset icon put back on the shared materials. I want these names to describe their roles, with no change to behaviour, so the ownership and cleanup logic reads clearly.

SetContent currently builds a new Texture2D the size of the incoming texture and copies its pixels in with GetPixels and SetPixels, then calls Apply. The copy is stored in tmpTxt and assigned as mainTexture on the shared material of posterObj, and of posterObj2 when that is not null. OnDestroy destroys tmpTxt if it is set and nulls it. It then loads a preset icon from Resources into a local t and assigns that to the same shared materials so they do not keep pointing at the destroyed copy. The doc comment on the field already explains that the dialog owns this copy. The name "tmpTxt" undercuts that, because the texture is not temporary in any short-lived sense; it lives as long as the dialog does. "t" tells the reader nothing.

I'll rename the field to posterCopy, which matches both its source (a copy) and its use (the poster materials). I'll rename the local to presetIcon, which mirrors the Resources path under Preset3DIcon. I considered folding the two material assignments into a helper, since the same pattern appears in both SetContent and OnDestroy. That would go beyond a naming cleanup, though, and I want this change to be a pure rename that is easy to review.

The field is private, so the rename should only touch this class. Nothing else is changing alongside it, so I'll probably still search the project for any reflection or string-based access to "tmpTxt" before assuming that. Behaviour must stay identical. The null checks, the Destroy call, the order of restoring the preset icon before base.OnDestroy, and the debug log that prints texture and the poster objects all remain as they are. No new test is strictly needed. If one exists for this dialog, it should still confirm that after OnDestroy the shared materials hold the preset icon and the copied texture has been destroyed.